The input checks for dash and jump in the Player script end with stray trailing comments holding full-width digits "１" and "２". They say nothing to a reader and add non-ASCII characters to the source. Remove these leftover markers so the input handling reads cleanly. Gameplay behaviour must not change.

In Update, after isGrounded is set with the Physics2D.Linecast, there are two input checks, each inside a !gameClear guard. One is GetKey on RightArrow or JoystickButton4, which fires the "Dash" trigger when grounded. The other is GetKeyDown on UpArrow or JoystickButton0, which jumps. Each `if` line ends with a comment that is only a full-width numeral, "１" or "２". These look like leftover markers. They are unclear to anyone reading now, and the nearby comments already explain what each block does. The full-width characters can also cause trouble in editors or with file encodings.

The fix is to delete only those two trailing comments and leave the conditions, key codes and the descriptive comments untouched. Nothing else refers to a comment, so no other code needs to change. Behaviour is identical. A playtest confirming that dash and jump still respond to keyboard and joystick is enough.